SaveManager's block tables use bare integers for block types. This covers the GIF name lookup, the block counts initialiser, and the reset that rebuilds those counts. NetworkManager's switch that turns a block type into a "mechanic_*" flag does the same. Only the literal 4 to 18 link each entry to a block, so it is easy to pair a number with the wrong name, or to add a block in one place and miss another. Each entry should refer to its block by name, and the game's behaviour should not change.

Today `gifData` maps integers to GIF names, for example 6 to "2way", 12 to "grate" and 8 to "pit". The `Blocks` dictionary is seeded with the keys 4 through 18, each with a count of 0. The reset routine builds that same dictionary again, above a comment saying the counted types are 4 to 18, "matching BlockDown through BlockLaser". That comment already names the block-type identifiers, yet the code beside it uses raw numbers. The reader has to convert each number to a block in their head, and in `gifData` the entries are ordered by name, not by number, which makes this harder.

The fix is to write the block-type names (`BlockDown`, `BlockUp`, `BlockUpDown`, `BlockSeesaw`, `BlockTarpit`, `BlockTeleporter`, `BlockRebound`, `BlockBoost`, `BlockPaintGrate`, `BlockFlipFlop`, `BlockPusher`, `BlockPather`, `BlockPatrol`, `BlockBreakaway`, `BlockLaser`) wherever a literal stood. I match each one by the meaning its entry already carries. "2way" is UpDown, "grate" is PaintGrate, "pit" is Tarpit, "path" is Pather and "push" is Pusher. The NetworkManager switch, where 4 is "mechanic_down" and 15 is "mechanic_pather", confirms the same pairing. I could also derive the `Blocks` keys from a loop over the range or from `gifData.Keys`. That would hide which blocks are counted and would tie the counts to the GIF table. An explicit list of named keys stays readable and keeps the same shape the code has now.

This only works if the names are compile-time constants. NetworkManager uses them as `case SaveManager.BlockDown:` labels, and C# accepts only constants there. They also need to be reachable unqualified inside SaveManager. I need to check that each one is declared `const int` there and that its value is exactly the literal it replaces. If two names shared a value, the dictionary initialisers would throw a duplicate-key exception during static initialisation. The switch would also fail to compile. If a value were off by one, saved counts and server mechanic flags would quietly move to a different block.

Besides the three SaveManager tables, the NetworkManager switch needs the same treatment so every block-type mapping reads the same way. The comment above the reset can keep its "4 to 18" wording, since it explains the range. Other places that index `Blocks` or `gifData` with literals probably exist and are worth a search, but they don't block this step. The static initialiser and the reset still list the same keys separately, so adding a block still means editing both, as the comment warns.

A test should pin down that behaviour is unchanged. The `Blocks` key set should be exactly 4 through 18, each with a count of 0, both after static initialisation and after the reset routine. `gifData` should return the same string for each integer as before, for example 6 gives "2way" and 17 gives "breakaway". A request carrying each integer from 4 to 18 should set the same "mechanic_*" flag in NetworkManager as it does today.